On Mono, right-clicking a node in the database explorer tree opens the context menu for whichever node was selected before, not for the node under the cursor. This happens because Mono opens the context menu when the right button is released, before it raises the node click that would change the selection. For example, with a table selected, right-clicking a view shows the table's menu. The menu should always match the node that was right-clicked, on Mono as on .NET. A regression test is wanted so this does not quietly break again.

The explorer tree in the UI controls overrides OnMouseDown, but today it only records e.Clicks. The selection moves to the right-clicked node later, through the NodeMouseClick path. On Mono the context menu opens on right-button release, before NodeMouseClick, so the menu's opening logic still sees the old SelectedNode and builds the wrong items. My fix is to move the selection when the right button is pressed: in OnMouseDown, find the node with GetNodeAt at e.X, e.Y, set SelectedNode if there is one, then call the base. If the press misses every node, the selection stays as it is.

I could change the menu's Opening handler to look up the node under the cursor position, but the tree is the one place that knows which node the press hit. Selecting on press also keeps the visible selection in line with the menu. I gate the new code on Type.GetType("Mono.Runtime") so that .NET behaviour stays exactly as it is. That means the test run on .NET mostly checks the ordering, and it probably only proves the fix when run on Mono.

For the test in the browser tests, the fixture needs something other than a table, so I add a view, v_items, to its setup SQL. The test expands the "テーブル" and "ビュー" category nodes and selects the items table. It then raises OnMouseDown on the tree by reflection, with the right button, at a point just inside the view node's Bounds. Next it raises OnOpening on ContextMenuStripExplorer by reflection, using a CancelEventArgs, which imitates Mono's order of events. The test needs using directives for System.ComponentModel and System.Drawing.

The test checks three things. The selected node is now the view. The opening was not cancelled. ToolStripMenuItemShow reads "ビューの結果を表示（全件）(&S)", which is the view wording and not the table wording. That last check shows the menu was built for the right node, not only that the selection moved.